The picture type chosen from the select counter is produced by casting the integers 0 and 1 to MappingPictureIDs.PictureType. This only works if Default is 0 and Selected is 1. Reordering or renumbering the enum would quietly pick the wrong picture. The selection should name the enum members directly and not depend on their numeric values.

Right now the else branch computes `selectCounter % 2 == 1 ? 1 : 0` and casts the result to MappingPictureIDs.PictureType. The comment says outright that this relies on Default = 0 and Selected = 1. That hidden coupling is the problem. The enum's numbering is not enforced at this site, so a change there would still compile, and odd counters could then resolve to a wrong or undefined PictureType before it goes into `_LayerItemsPictureIDs.GetId`.

I'll keep the same ternary but return `PictureType.Selected` and `PictureType.Default` directly. The casting comment then only needs to keep the odd/even rule and the note that the mappings must already be generated. Behaviour stays the same for the current enum values: odd counters give Selected and even ones give Default. Negative counters are worth a thought, because in C# `%` keeps the sign, so -1 % 2 is -1 and falls to Default. That was true before as well, so nothing changes there. Nothing else needs to change. A test should check that counter 1 gives Selected and counter 0 or 2 gives Default, independent of the enum's integer values.